Two bugs in the screenshot tool. First, if I draw a shape, switch to Move, and drag the selection somewhere else, Copy still gives me the old area's pixels. Copy should give the pixels under the region's new position, and the shapes I drew should still be on it. Second, a pinned image cannot be made larger from its left or top edge. Dragging a left, top or top-left grip outward should grow the pin, and the opposite edge should stay where it is, the same as resizing from the right or bottom. Regression tests should cover both cases.

The overlay builds `_workingImage` by cropping `_screenImage` to `_selection`. While the selection is being moved, the mouse-move path only calls `MoveSelectionTo`, so the working image keeps the old crop and Copy returns it. Refreshing the crop is not enough on its own, because shapes are baked into the working image and a fresh crop would wipe them. My plan is to refresh on every move step, then redraw each DrawShape entry from `_undoStack`, oldest first, on top of the new crop. Before each shape is redrawn, I'll also update that entry's `ImageSnapshot` with the current pixels, so undo still works at the new position.

In the pinned window's resize code, `deltaX` is `currentMouse.X - _dragOffset.X`. For a left grip, pulling outward makes that negative, so the window shrinks. The corner branch then resets `newWidth` to `this.Width`, so the window moves without growing. Assigning `_dragOffset = currentMouse` adds another problem: the window follows the pointer, so client coordinates on the moving edge don't accumulate the way the code assumes. I'll treat a grip as left or top when the press offset is within `ResizeBorder` on that axis. On that axis I'll invert the delta, keep the offset fixed, and anchor the opposite edge by deriving `newX`/`newY` from the old right or bottom edge. I also need to drop the width and height resets. The aspect-ratio and minimum-size logic can stay as it is.

The first test draws a rectangle, moves the region and copies. It should check that a pixel on the redrawn shape's edge has the preset colour, and that another pixel comes from the new area. The second test drives the pin's mouse handlers. A left-edge drag split across two moves must add up to the full growth with the top fixed. A top-left corner drag must then keep the right and bottom edges fixed.